GetBuildingType and the town hall lookup rely on bare numbers such as 1, 23, 101, 201 and 1000 to mean specific building types. They duplicate the BuildingType enum values and will silently drift if the enum changes. The ranges should be defined in terms of the enum, and the id-to-type mapping must stay exactly the same.

GetBuildingType currently maps ids from 1 to 23 straight to the enum. It maps 101 up to but not including 201 to Decoration, 201 up to but not including 300 to Debris, and 1000 to FightClub. GetNewBuildingsListForNextTownHallLevel fetches its base data with GetBaseBuildingDataById(1). Each of these literals stands for an enum member, but nothing ties them together. I want every bound that corresponds to a member to be written as a cast of that member: TownHall, HereBeGangsters, Decoration, Debris and FightClub. The upper limit of 300 for debris has no matching member, so it stays a plain number, and I won't invent a constant just for it.

This is only safe if the enum values are exactly 1, 23, 101, 201 and 1000. I need to confirm that in the BuildingType declaration before relying on it. Otherwise the range boundaries move and ids get reclassified. A test should pin the boundary ids: 0, 1, 23, 24, 100, 101, 200, 201, 299, 300 and 1000. It should check that each one maps to the same result as before, and that the town hall lookup still resolves to the same base data.